In the row-edit validation handler for the contour interval grid, the current row's item is held in a local variable named exactly like its type, ContourIntervalItem. Every read of LineValue, RangeValueHigh and the validity flags then looks like a static member access on the class. This makes the lower- and upper-limit checks hard to read and easy to break when someone edits them later. The local should get a distinct camelCase name that follows normal C# conventions. The validation rules, error marking, neighbour-row updates and all other behaviour must stay exactly as they are.

The handler takes the DataGrid from sender and casts its DataContext to ContourOptionsViewModel. It casts e.Row.Item to the row's item type and returns early if either cast gives null. It then looks up the row's index in IntervalItems. When the lower value is edited, it checks the parsed value against the previous row's LineValue and against the current item's RangeValueHigh, and sets LowerLimitIsValid to match. When the upper value is edited, it checks against the current item's LineValue and the next row's RangeValueHigh, and sets UpperLimitIsValid. On success it clears the error and pushes the value into the neighbouring row. The logic is fine. The problem is that the local variable is called ContourIntervalItem, the same as its type, so a line like ContourIntervalItem.LowerLimitIsValid = false reads like a static assignment.

I'm renaming the local to intervalItem. That is short, camelCase, and doesn't clash with anything else in the method. The other locals include preRowDetails, nextRowDetails, contourOptionsViewModel and bindingExpression, so there's no collision. I could have renamed it currentRowDetails to match the neighbour variables. But intervalItem keeps the link to the type and to the IntervalItems collection it is looked up in, which helps when reading the IndexOf call. I'm also leaving the branching, the MarkInvalid/ClearInvalid calls and the comparison operators untouched. Mixing in a refactor of the logic would make it harder to check that nothing changed.

The main risk is missing an occurrence. C# allows a local to shadow its type name, so if one use is left as ContourIntervalItem.LineValue after the declaration is renamed, the compiler will treat it as a static member access. If no such static member exists, that is a build error, which is easy to spot. The type name inside the "as ContourIntervalItem" cast must stay as it is. I need to go through every reference in both the lower- and upper-limit branches: the null check, IndexOf, the RangeValueHigh and LineValue comparisons, and the three assignments to each validity flag. Nothing outside the method uses the local, so no other file needs changing.

Since this is purely a rename, a test should check that behaviour is unchanged. Editing the lower value below the previous row's LineValue, or at or above the item's own RangeValueHigh, should mark the row invalid and set LowerLimitIsValid false. A valid value should clear the error and update the previous row's RangeValueHigh. The upper-limit cases should behave the same way: a value at or below LineValue, or above the next row's RangeValueHigh, is rejected, and a valid value updates the next row's LineValue.